The metered-sessions messages in the exchange file resolve to the wrong message descriptors. GetMeteredSessionsMessage, GetMeteredSessionsResponse and UpdateMeteredSessionMessage each report the descriptor of a different message. They should each resolve to their own, so that reflection and serialization tooling describe them correctly.

Each Descriptor getter indexes into MeteredSessionsExchangeReflection.Descriptor.MessageTypes. Right now GetMeteredSessionsMessage uses 9, GetMeteredSessionsResponse uses 10 and UpdateMeteredSessionMessage uses 11. The comment already in place says the index is the message's position in the file descriptor, and that reordering messages in the .proto file changes it. The messages have probably moved in the .proto, so these three now sit at 6, 7 and 8. With the old values they point three slots too far, at some other message's descriptor.

I only change the index literals and keep the getter shape. They must match the generated reflection class exactly, so I still need to check it to confirm the new order. Other message classes in this file probably have stale indices too, and the reflection class may need updating for the reorder. A test should check that each type's Descriptor.Name (or ClrType) equals its own message name.